The byte-buffer helper is called through several names for the same jobs. Depending on the file, appending a byte array is `Add`, `append` or an unreadable short name, and reading the size is `Size`, `Length` or something else. The code that builds the encrypted workbook stream, with its table of section entries and its header, still uses the older array-append and insert calls. I want it on the same single, clearly named append-array and insert-array operations as the rest of the codebase, so it compiles against the consolidated buffer API. The bytes it writes must not change.

The workbook container builds its encrypted output in two `ByteWriter`s. `table` collects the serialized stream entries: one per extended format, then two further `encItem` entries. `array` collects the matching encrypted blocks, each produced by `Rc4Cipher.Encrypt` with a key from `KeyDerivation.DeriveKeyBytes` for that section number. At the end it builds a small `ret` writer holding two lengths, `array.Length + 8` and `table.Length + 4`. It puts the section count at the front of `table`, appends the encrypted table to `array`, and puts the encrypted `ret` at the front of `array`. Every one of these appends and front-inserts passes a whole `byte[]` through `Add` or `Insert`.

The cause is the buffer API, not this logic. Elsewhere `ByteWriter` is being settled on `AddRange`/`InsertRange` for arrays, `Length` for the size and `ToArray` for the result. `Add` probably stays only for a single byte, as the per-byte `str.Add(cachedData[...])` calls in `BinaryRecordReader` suggest. Leaving array arguments on `Add` here would either stop compiling or depend on an overload whose meaning is unclear. So I'll switch each array append to `AddRange` and each front insert to `InsertRange(0, ...)`. I won't wrap or adapt the old names. A shim would keep the confusing surface alive, and the other files are migrating directly. `Length` and `ToArray` are already what this file uses, so those calls stay as they are.

Order is the edge case that matters. `encItem.StreamOffset` reads `array.Length + 8` before the block is appended, and `ret` captures both lengths before the count is inserted into `table` and before `ret` itself is inserted into `array`. I'll keep every statement where it is and change only the method names, so offsets, sizes and section numbering stay identical. `InsertRange(0, ...)` must put the whole array at the front with its internal order kept, exactly as the old array `Insert` did. That is worth checking against the `ByteWriter` implementation.

Beyond this file, every other caller still using the old names (`Add` with arrays, `append`, `Size`, the short unclear names) has to move too, or the project won't build. A test should pin down that the encrypted workbook output is byte-for-byte unchanged. It should also check that the leading header decrypts to the expected two lengths and that the table begins with the section count.